Opening a saved station window is set up twice: the DC70MR (form_class 1) and DC72MR (form_class 2) branches repeat the same steps line for line, differing only in which page class is created and which array slot keeps it. Any change to how a station window is positioned, labelled or shown has to be made in both places, and the copies can drift. I want a single setup path for both station types, with each window still placed, labelled and registered in its own array exactly as it is now.

Right now `load_station` switches on `homepage.store[j].form_class`. Case 1 creates a `load_pageA` into `variable.childA[j]`, and case 2 creates a `load_pageB` into `variable.childB[j]`. Both then set `MdiParent`, manual start position, a `Location` built from `store[j].left` and 65, `tag`, the three labels (comm address, the form-class name from `str_formclass[form_class - 1]`, the station name) and call `Show()`. Only the constructor and the target slot differ, so the duplication is pure copy-paste.

Because `load_pageB` derives from `load_pageA`, I can pick the concrete page once with a conditional, assign it into the right array in the same expression, and hold it in a `load_pageA` local. After that, all the shared setup runs once. `childA[j]` and `childB[j]` still end up holding the same typed objects as before. I prefer this to a separate helper that takes the form, because the base-class reference already reaches every member used here (`tag`, `label1`–`label3`). That still needs confirming, but the existing code uses these members on both types.

One edge case changes. With the switch, a `form_class` other than 1 or 2 opened nothing. A simple `== 1 ? … : …` sends every other value to the B page. `str_formclass[form_class - 1]` suggests only the defined classes are ever stored, but I should check where `form_class` is written before relying on that. A test should open one station of each class and check the window type, the array slot, the location and the three label texts.